The device status text is wrong. A device that is actively sampling shows "Ready", and a device that is closed or still configuring shows "Capturing...". Users get misled about whether data is being captured. Sampling should read as capturing, and Closed and Configuring should read as ready.

This value converter casts the incoming value to DeviceInstanceState and switches on it to pick a display string. Today Unconfigured and Starting map to "Ready". Closed and Configuring map to "Capturing...", and Sampling maps to "Ready". The last two mappings are inverted. The comments state these groupings on purpose, so the mistake is in the intended mapping, not a typo in a single case. The fix is to set Closed and Configuring to "Ready" and Sampling to "Capturing...". I also need to correct both comments so they describe the new grouping and don't repeat the old confusion.

I'm keeping the existing case structure rather than merging Closed and Configuring into the Unconfigured/Starting group. The separate groups keep the change small and readable. Other states, including the firmware-update text and Faulting, stay as they are, and so does the cast that throws on a non-DeviceInstanceState value.

A test should convert each state and assert the exact string. Sampling must give "Capturing...". Closed, Configuring, Unconfigured and Starting must give "Ready".